The tunnel adapter's name, "CalmevelTun", is hard-coded as a literal in more than one place. Examples are the connect failure log message and the home page's traffic statistics lookup. If the name changes in one spot, the others silently drift out of step. These spots should all refer to one shared definition of the name.

Today TunnelController waits for the adapter. If none appears, it logs "no 'CalmevelTun' adapter after 45 s" with the name typed in by hand. HomePage separately finds the adapter by comparing NetworkInterface names against the same literal. The adapter itself is probably named wherever the Xray tun config is planned, most likely in TunnelPlanner. If that name ever changes, the UI stats stop showing and the log message misleads. I'll make both spots use TunnelPlanner.TunName. I still need to check that the planner's config actually builds the adapter name from that constant, so the value lives in exactly one place. HomePage will need a using for Calmevel.Core.Tunnel.

I'm doing the same cleanup for similar duplicated literals elsewhere. The "rest-of-traffic" route id and its label move to ConfigRouting. The 300 MB download cap in UpdateService, which was written out twice, moves to UpdateFeed.MaxDownloadBytes. Behaviour should stay identical. A test should pin that TunnelPlanner.TunName equals the name written into the generated config.